When an item set carries none of the recognised flags, the combat and equipment combo boxes are handed an index one past their last item. That index does not exist, so selection misbehaves. Such sets should instead show the combo with nothing selected.

Two mapping methods turn ItemSet flags into combo indices. The combat one returns 0 through 7 for its flags, ending with 7 for OwnSet3. The equipment one returns 0 through 8, ending with 8 for OwnSet3. When no flag matches, each returns the next number up: 8 for the combat combo and 9 for the equipment combo. Those values sit past the end of the item lists. Depending on how the caller applies them, that is probably an out-of-range error or an undefined selection. The comments even admit the index lies past the items.

The standard WinForms meaning of "no selection" is SelectedIndex = -1, so both fallbacks should return -1. I considered clamping to a real item or adding a sentinel "none" entry, but either would invent a choice the data doesn't hold. I still need to check any code that reads the returned index or maps it back, to be sure it tolerates -1. A test should feed an ItemSet with no recognised flags and assert -1 from both methods. It should also assert that OwnSet3 still maps to 7 and 8.